Some `EquipmentType` members have names that do not match the rest of the naming in the configuration client. `GpsAntenna` names a GNSS antenna, and its model object is already `GnssAntennaModelObject`. The same drift shows up around other types, such as MRU, A-frame, moon pool, DGNSS antenna and centre of gravity. The enum names should be brought into line so the code is consistent and easier to read. The renaming must not change how any equipment is placed or displayed.

In this controller, equipment lands on the sensor layer in two places. One is the branch that builds an `IEquipmentViewObject` through `EquipmentViewObjectFactory.Instance.CreateEquipment` with the antenna type and a 5×5×2 `SizeF3D`. The other is the layer routing, which sends IMU, the antenna type and CPF to the sensor layer and everything else to the equipment layer. There is also a check on the antenna type that casts to `GnssAntennaModelObject` and walks its `SecondaryAntennas`. All three places use `EquipmentType.GpsAntenna`, while the model classes already say Gnss. The enum member is being renamed to `GnssAntenna` in the same pass where sibling files move to `Mru`, `Aframe`, `Moonpool`, `DgnssAntenna` and `CG`. Here I only need to swap the identifier at those three sites. The conditions, sizes and layer choice stay exactly as they are.

I'd rather rename outright than keep an obsolete alias. An alias would leave two spellings for the same value and invite new uses of the old one. One thing to check is whether any enum values are stored by name, for example in serialized configuration files or string comparisons. If they are, a rename breaks loading of existing files, so I need to search for `ToString` or `Enum.Parse` uses before going ahead. The comment above the secondary-antenna block still says "GpsAntenna", so it should probably be updated too. The compiler will catch any remaining references. A test should confirm that a GNSS antenna and its secondary antennas still end up on the sensor layer.